The Win Rate view's Monthly Bid Volume trend can drop the current month. The 18-month look-back can span 19 calendar months, and the chart ends up showing the oldest 18 of them rather than the latest 18. The chart rows in the body also stack in the wrong vertical order: the first row should be at the top and the third at the bottom, with spacers between them. The trend should show the latest 18 months, oldest first and ending with this month. The three chart rows should run top to bottom in the order they are built.

The trend query groups by FORMAT(bp.CreatedDate,'yyyy-MM') and filters on CreatedDate >= DATEADD(month,-18,GETDATE()). That window starts partway through a month, so it can touch 19 distinct calendar months. The rows come back in ascending month order. Something in the trend path, probably a row cap in the query or in how the results are read, keeps only 18 of them, so the oldest months survive and the current month is the one lost. I want to keep the cap and change which end survives: sort the query descending so the newest months come first. Then, after the TrendRow objects are built, reorder them with OrderBy(r => r.Month) so the card still draws oldest to newest. Sorting in C# is cheap, and it keeps the display order out of the SQL.

The body panel hosts children that AddSpacer docks with DockStyle.Top, and the chart rows are probably docked the same way. In WinForms, docking follows the reverse of the Controls collection order, so adding controls one after another with body.Controls.Add stacks them bottom-up. The row added last ends up on top. Rather than reversing the build order by hand, which would be fragile, I'll route these adds through a shared ViewHelper.Add. It presumably places each control so it lands below the previous one. This applies to all three chart rows and to the spacers in AddSpacer, because the spacers have to sit between the rows. The code that builds rows 1 to 3 stays as it is.

For testability, I'll set the trend card's Tag to its rows, so a test can find the card and read the months it plots. The test should seed one bid per month across 19 calendar months, including an edge case just inside the oldest boundary. It should assert that the trend holds exactly the last 18 months in ascending order, ending with this month. It should also check that the panels for "Avg Bid Value by Estimator", "Bid Volume by Size" and "Pipeline by Estimator" have parents whose Top values increase in that order.